Loading a saved configuration file into the device misbehaves. The "Loading..." progress window is opened and never closed, whether the load succeeds, fails, or throws. Any text cell that does not end in a "0000" group throws and aborts the load with a misleading "check the device connection" message. The analog-input row after the confirm-time row overwrites the confirm times instead of filling the two-interval alarm times. The code also still uses old result-code names and a namespace that no longer exist, so it does not build. Loading should work on every path and read back what export writes.

The import handler reads the file row by row, fills each objMCU group, writes that group, and compares the result with MODBUSRESULT.MODBUS_OK, returning on the first failure, except that the DINTRIGGER.Write result is overwritten by the AIN write without being compared. Before each write it presets ret to MODBUS_FAIL_LOCK_REG, and the file imports STD_WfpRTU. The shared result enum now has one success value, OK, and a generic failure value, UnknownError. The other forms move to the same names: MBS_RESULT_OK and ERR_SUCCESS become OK, and MBS_RESULT_QUEUE_FULL becomes UnknownError. So I rename every preset and comparison here the same way and drop the stale using. The preset still serves its purpose: a non-OK value is in ret until the real call returns.

The progress dialog is a local declared inside the try and shown modeless. Every failure branch returns early, the catch shows a message, and nothing calls Close. I move the declaration above the try, initialise it to null, and close it in a finally with a null check. That one place covers the normal end, each "Loading failed!" return, and the catch. The null check matters for the early return at the top, which calls Write_Save and returns before the dialog exists. Adding a Close before each of the many returns would be easy to get wrong, so I prefer the finally.

The hex-to-text loops take groups of four hex digits, turn each into two bytes, and decode them as one UTF-16 little-endian character, stopping on "0000". The loop bound is the cell's length in characters, not its number of groups. A cell without a terminator keeps going until Substring(4 * k, 4) runs off the end and throws. A length that is not a multiple of four throws the same way. The new export in the other form writes texts as plain hex of Encoding.Unicode bytes with no terminator added, so every exported text would break on import. Dividing the bound by four fixes every one of these loops: the DIN interval and total cells, the per-channel arrays, and the first text block. After the change a "0000" group still ends the loop early, an unterminated cell ends after its last whole group, a trailing partial group is ignored, and an empty cell gives an empty string. I need to change each copy, because they are duplicated rather than shared.

In the analog-trigger block, a later per-channel row writes into AIN_Confirm_Alarm_Time, the same array as the earlier confirm-time row. So the earlier row is lost and AIN_Two_intervals_Alarm_Time is never loaded from the file. The comment describes this as if it were intended, but it only works against round-tripping. I point that row at AIN_Two_intervals_Alarm_Time and remove the comment. Still to check: the export has to write the two-interval times at that same row, or the fix only moves the mismatch.

The other forms also switch from GPRS_COF_V30 to GPRS_COF and from the WfpRTU.Properties namespace to MelroVo.Properties. The import here already uses GPRS_COF and Ethernet_COF, so nothing more changes in this file for that. The catch comment that says the dialog stays open becomes false, so I trim it, and I reword the comment above the dialog to say it is closed when the method ends.

A test should export from a device, or from a stub that returns OK, through PrepareCSVData, then import the result and compare the groups field by field. That includes texts with no terminator, the AIN confirm times and two-interval times as separate arrays, and the DIN interval and total strings. Separate cases should check that the dialog is closed after a failed group write, after a thrown exception such as a non-numeric cell, and after a successful load. Another case should decode a cell whose length is not a multiple of four without throwing.